The methods in the end-button class that work out where a danger label and the hook sit use the local names `clsx` and `clsy`. These names say nothing about what the values are. A reader has to trace each one back to the XML read to learn it is a pixel offset from the button's location. The names should say what they hold. The computed points must stay exactly the same.

The first method builds the keys `<LabelOrientation>_X` and `<LabelOrientation>_Y`, reads them from the "EndButton" section of `dangerLabelTree`, and converts each with `Convert.ToInt32`. It then returns a `Point` that adds them to `this.Location`. `HookLocation` does the same with the fixed "Down_X" and "Down_Y" keys of the "EndButtonHook" section. In both, the converted integers are offsets added to the button's own position. Their current names, `clsx` and `clsy`, are unclear and hide that. I am renaming them `offsetX` and `offsetY`, which describes how they are used. I am keeping the parse-then-add shape, so behaviour does not change, including the exception `Convert.ToInt32` can throw on a bad value.

The same pattern shows up elsewhere. The "Signal" position method uses the same two names, and I am renaming those to match. The timetable loader's `ht`, the `skgen` switch key and the `Offset(point, p, p_3)` helper are getting clearer names in the same pass. Since these are local renames only, there is nothing new to test. The existing tests for label and hook placement should still give the same points, and a build confirms no stale references remain.